MinValueAttribute is harder to read than it should be. Its stored minimum field has the same name as the `value` parameter of both the constructor and `IsValid`, so the code leans on `this.value` to tell them apart, and `IsValid` keeps a temporary that adds nothing. Validation behaviour must not change.

Right now the attribute keeps the configured minimum in a private field called `value`. The constructor takes a parameter called `value`, and so does `IsValid(object? value)`. That means every comparison inside the switch has to write `this.value` to get at the field, and it is easy to read `value` as the wrong thing. I'll rename the field to `minValue`. Then the constructor assignment and the switch arms are unambiguous without `this.`. I'm keeping the constructor parameter as `value` because callers using named arguments may depend on that name. `IsValid` is an override, so its parameter name stays too.

Separately, `IsValid` assigns the switch result to `isValid` and then returns it. Returning the switch expression directly is equivalent. The semantics have to stay exact: short and int at or above the minimum pass, anything else (including null and other numeric types) fails. Existing tests probably cover this. If not, one should pin the boundary where value equals the minimum, a value just below it, and a non-int input.